The article search page has three problems. Its suggestion debounce timer keeps running after the page is closed, even when nothing else uses the view model. A suggestion can highlight a match in the middle of a word instead of the word that actually matched. A quick second tap on save adds the selected articles twice. Each should behave correctly.

The debounce callback always returns true, so the 200 ms timer lives on after the page is gone. Without a `_beleg`, the page is the only user of this view model, so the timer should end once the page has been shown and then closed. I can't just stop when `_page.Parent` is null, because the timer starts before the page is pushed and would die at once. So I track whether the page has ever had a parent. The timer keeps running while there is a `_beleg`, while the page has not yet been shown, or while it still has a parent. A test should check that, with no document, the timer stops after the page is popped.

The suggestion filter only accepts strings that start with the search text or contain it right after a space. The highlight, however, uses `IndexOf(_searchText)`, which can land on an earlier occurrence inside a word. I'll compute the start the same way the filter does: 0 when the string starts with the text, otherwise the position just after " " plus the text. For `SaveExecute`, I return early while `IsBusy` is set, set it at the start, and clear it after `PopAsync`. A test should tap save twice and expect each selected article to be added once.